SWebAgent keeps the last HttpWebResponse in a public Res field after each request. Callers never meaningfully use it, and it exposes stale response state. The agent should stop exposing that response and just return the page HTML. Callers should keep working.

SendRequestAndReadAllHtml casts Req.GetResponse() into the public Res field, then reads its stream with TheEncoding and returns the text. The only reason to store it is so callers can look at it later. The one reader I know of in the FreeSMS code takes TheWebAgent.Res.Headers.Count into a local count that is never used. Keeping Res public invites reads of stale state, so I'm dropping the field and reading straight from Req.GetResponse().GetResponseStream().

The FreeSMS code also has a few dead diagnostics on Req: a second unused header count, and a string head built from Req.Headers.ToString() that nothing reads. I'll remove those along with the Res one. The Referer assignment stays. Any other user of Res elsewhere in the project still needs a check, since the build breaks there. A test should confirm the method still returns the decoded HTML for a POST and for a plain GET.